In the AlignmentView layout code, the FlowLayoutPanel for the retaining-wall (挡墙) button strip goes by the odd name `wallBarB`. It sits right next to `pavementBar`, which follows a plain pattern. The trailing "B" carries no meaning, so readers are left wondering whether a `wallBar` exists elsewhere. The local should be named consistently with its siblings. The UI and its behaviour must stay exactly the same.

The page is built row by row in a table-style layout. `pavementBar` goes into row 1, then a FlowLayoutPanel for the wall buttons goes into row 2, followed by `_wallGrid`. That panel holds a bold "挡墙：" label and two MiniButtons, "＋ 加一段" and "－ 删选中", which call `AddWallRow` and `RemoveSelected(_wallGrid)` plus `RecalcExtras`. The panel is currently named `wallBarB`. The suffix suggests a second variant, but there is no `wallBar` in this block and nothing marks the B as meaningful, so it is just noise. Renaming it `wallBar` matches `pavementBar` and reads naturally.

This is a purely local rename inside the method. I keep every property, control and lambda identical, and the panel still goes to cell (0, 2). Before renaming, I need to check that no other `wallBar` local or field exists in this method or class. If one does, the new name would clash or shadow it, and the compiler would probably catch that anyway. Another file gets a similar clean-up of an awkward local in the same spirit. No behavioural test is needed beyond a successful build and a quick look showing the wall button strip still appears above the wall grid with both buttons working.